Several write and display paths in the Scout meter configuration form behave wrongly. For meter types 917 and 921, when a general read has not been done, the meter ID and fab number are written even if the fields are empty. When the logger settings are written, the local state is updated even if the device rejects some parameters. The back-flow enabled state can keep a stale true value after a read. The back-flow grid is left with the wrong row count. Writing the pulse weight does not advance the progress indicator. These should all be fixed so the UI reflects what the device actually accepted.

For meter types 917 and 921, the write path calls WriteMeterIDFabNo when CheckMeterIDFabNo() passes or when _GeneralRead is false. The second branch skips every check, so with no prior read an empty tbMeterID or tbFabNo is still sent. I'll keep the no-read branch, since those meters apparently allow writing without a read, but I'll require both trimmed text fields to be non-empty. I won't route it through CheckMeterIDFabNo, because that probably compares against values from a read that hasn't happened.

In the logger write, the code returns only when the answer is null. It then copies opMode and cbLoggingMode into _OperationMode and _LoggingMode without checking per-parameter status. The pulse-weight write already checks ParameterStatus[0]. Here the request holds a whole paramList, so I'll loop over every entry in answer.ParameterStatus. On the first non-OK status I'll show rsWriteFailed with SelmeVia.UIUtils.ErrorBox and return before any local state changes. Separately, the pulse-weight SendRequest passes progess without incrementing it, so the bar stalls. Making it progess++ matches the surrounding calls, though I still need to confirm the counter stays within progressMax.

In the back-flow read, _BackFlowEnabled is only ever set to true. If it was true before and the device now reports zero for both paramList[6] and paramList[7], the old value survives. An explicit else that sets false fixes that. For the grid, the simple layout sets the column count but never resets the rows, so rows from an earlier advanced layout may remain. I'll set Rows.Count to 1 there. In the handler that clears the detected and reset checkboxes, Rows.Count is set to 0. The simple layout uses Cols.Fixed = 0 and takes its header from the column Caption, so zero rows probably drops the header row. That handler should also use 1.

Tests should cover these cases. For 917/921 with no general read and an empty ID or fab number, nothing is sent. A logger answer with any non-OK status shows the error and leaves _OperationMode and _LoggingMode unchanged. A read with zero back-flow values after an enabled state unchecks chbBackFlowEnabled. Switching to the simple layout, or clearing back-flow, leaves exactly one grid row.